The pickups purge always deletes pickups older than a hard-coded 14 days. Unlike the shipping and PELVAVIO shipping purges, this retention period cannot be changed. Make pickup retention configurable through the purge settings, so operators can tune it without rebuilding the application.

Right now the cutoff dates for shipping and PELVAVIO shipping come from PurgeSettings.ShippingPurgeInterval and PurgeSettings.PELVAVIOShippingPurgeInterval. purgePickupsBeforeDate instead subtracts a literal 14 days from DateTime.Now.Date, and it has a redundant trailing .Date call. The simplest fix is to make pickups follow the same pattern and read PurgeSettings.PickupsPurgeInterval. That property probably needs to exist on the settings object and be loaded from wherever the other intervals come from, so I still need to check that. The default should probably be 14 so current behavior stays the same. A separate constant would still need a rebuild to change, so it would not solve the problem.

The comment has to describe the setting instead of a fixed number. I'm keeping the "run on the 20th, inserted on or before midnight of the 6th" example, with 14 as the configured value. A test should pin the cutoff at today's date minus the configured interval. It should also cover an interval of 0, where the cutoff is today at midnight.